Sale slips print the change owed to the customer with the wrong sign: a sale with 27.00 change shows a negative figure on the standard slip and on slip paper forms 1 and 6. Cashiers and customers should see the change as a plain positive amount on every slip layout.

Every slip layout builds its CHANGE line from POSTrans.dChange multiplied by -1. One comment says this is done so that change held as a negative value prints as positive. The sale in the test probably leaves dChange holding the change given as a positive amount, so the flip turns 27.00 into a minus figure. I will print dChange as it is in each printer routine. I could instead negate the value where it is stored, or wrap it in Math.Abs. But other code probably reads dChange as positive, and Abs would hide a real sign error, so I won't do either. Any other printing path that still negates dChange needs a look.

The padding is Space(16 - Len(formatted)), so dropping the minus sign keeps the figure right-aligned on its own, and the emphasis resets stay where they are. A test should ring the existing sale and check that "CHANGE" is followed by 27.00 on the standard slip. It should also run ESCPOSSaleSlipPrinter for "Slip Paper Form 1" and "Slip Paper Form 6" and check the same line in each output file. I will extend the current slip test for this and rename it to say it covers change.